In the tail of the legal-texts cleanup in `TestiLegali`, the list that collects the cleaned lines carries an unclear name, `preprinte`, and it doesn't say what it holds. Rename it to something that reads as "the cleaned lines" so the loop is easier to follow. Behaviour must stay exactly the same.

Right now the method trims trailing blank lines and lone "---" from `uscita`. It then copies each line into a new list, skipping any "---" whose last non-blank predecessor is also "---". Finally it joins the list with "\n" and appends a final newline. The logic is fine. The only problem is the list's name: `preprinte` is unclear and says nothing about the content, which is the lines after separator deduplication. `pulite` fits, and it matches the comment about cleaning up a dangling or doubled separator.

This is a pure rename inside one method. I update the declaration, the `LastOrDefault` check, the `Add`, and the `string.Join`, and change nothing else. A similar rename (`stesto` to `testoRisposta`) goes alongside in the Stripe client, and it is also behaviour-neutral. Existing tests should pass unchanged. If one is missing, it should pin down that consecutive "---" separators collapse to one, that trailing separators and blanks are removed, and that the output ends with a single "\n".